The JEPy plug-in keeps its lookup of all PV aliases in a private Hashtable whose name is misspelled as "allTbale". Anyone reading the alias loading, the read loop, or the write-back of outputs has to stop and work out what that field is. The same kind of typo sits in nearby code, such as "logPaht" and a throwaway name "hoho" elsewhere in the solution. I want the name to read correctly, with no change at all to behaviour, so the code is easier to read and search.

The class has a private Hashtable, allTbale, that sits next to RemoteTable and OutputTable. The constructor creates it. When the alias file is loaded through PVAliases.Load, every PVAlias is added to it under its PvName. The read loop then walks its Values. The output loop indexes it by the PV name to decide whether an entry is a device, to fetch its Alias for GetVarible, and to check isRmote. It is plainly the table of all aliases, and the name should say that.

The fix is a plain rename to allTable at the declaration and at every use: the constructor, the Add in the alias loop, the foreach over Values, and the three casts in the output loop. The field is private, so nothing outside the class can depend on the name. The compiler will flag any use I miss. I am deliberately leaving other odd spellings alone, such as isRmote, GetVarible, and the ALiasItem loop variable. Those are either members of other types or would widen the change. The same goes for the comments about exact-cast unboxing and DataClass handling, since they describe behaviour I am not touching. The related typo fixes in other files, logPaht and hoho, go along in the same spirit.

A new test adds little here. What matters is that the project still builds and that existing runs behave identically. Alias loading, device skipping, and write-back of outputs should produce the same results as before, because only an identifier changes.